The dropdown-drawing helpers in RuleItem are named backwards. When drawFromBottom is true the code calls DrawFromTop, and otherwise it calls DrawFromBottom. This is confusing to read and easy to break. The names should describe what each helper actually does, with no change in behavior.

When drawFromBottom is true, the dropdown-opening code calls DrawFromTop, and when it is false it calls DrawFromBottom. So the names contradict the flag that picks them. Reading the bodies makes the mismatch clear. The helper used in the false case instantiates the prefab in content for i running upward, so items appear in option order. The other helper's comment says it creates items last to first, which reverses their child order, while dropdownButtons[i] and SelectItem(i) still refer to option i. Neither helper is really about top or bottom. One draws in order and one draws reversed, and the scroll view from GetScrollView(drawFromBottom) handles placement.

I'll rename them DrawInOrder and DrawReversed and leave the branch logic alone. I could swap the names and the call sites instead, but "top" and "bottom" would still describe the wrong thing. Both methods are private, so any other callers are inside this class and should be checked. Behavior doesn't change. A test would only need to confirm that the flag still produces the same child order and that button indices still map to option i.